Two constants in the shared constants class have misspelled names: the error code the back end returns for an unknown or expired bearer token, and the small-screen width threshold. Every service and helper that checks for that token error, and the small-screen check, uses the misspelled names. They should be spelled correctly throughout, so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

Today the constants class defines `unauthenticedTokenErrorCode` as "16" and `smallWightResolution` as 750. This service file compares the deserialized `ErrorResponseModel` code string against the token constant in four request methods. On a match it throws `HttpRequestException` so the retry wrapper can act. Any other non-empty code goes back to the caller. I am renaming the constants themselves rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same value and invite new uses of the typo. Because these are `const` fields, every reference has to change together or the build breaks. That means this file, the other service with three checks, the helper that treats a null model or the token code as a reason to throw, and the device check that compares `MainDisplayInfo.Width` with the width threshold. I will search the whole solution for the old identifiers, including files I haven't opened yet.

The values stay "16", 750 and 1334, and every comparison keeps its form, so the behaviour does not change. Some comments say a value set just before the throw is lost. That is a separate problem, and this rename leaves it alone. A sensible test checks that a response with code 16 still throws and starts the retry, while another code is still returned. A second test checks that the small-display result is unchanged at the boundary values.